Creating an AP transaction detail means passing all thirteen constructor arguments, even when a caller only knows the transaction header (ID, date, type, reference and payee). Callers should be able to build a detail from just those fields, with the rest taking blank or zero values.

Today the parameterized constructor of the AP transaction detail class in mdlAP requires every argument. Those run from ap_TransactionID through payee_Id, then is_Cleared, debit_Account, credit_Account, transaction_Memo, Amount, class_ID and Has_Te. A caller with only the header facts has to pad the call with "" and 0 placeholders. The parameterless constructor only sets APTransDetailID, so it is no help.

I'll make everything after payee_Id Optional. The strings default to "" and the two Short flags to 0, so existing positional callers compile and behave the same. I'm adding defaults rather than a second overload because sibling constructors in mdlAP get the same treatment, so this matches. A missing Amount becomes "" rather than "0", so whoever later reads that string probably needs a look. A test should build a detail from the six header arguments and check that the remaining fields come out blank or zero.